The StartTests tests are fragile. When one of them happens to be the first test in a run, it fails: the database settings file and the operator account that the tests rely on only exist once TestDb's shared set-up has run. Separately, the Setting Database check depends on garbage collection to prove that saving and closing the dialog leaves nothing behind, which is slow and unreliable. The tests should pass in any order and check the closed dialog directly.

Today StartTests assumes someone else has already touched TestDb, because db.Json and the operator come from TestDb's static set-up. If xUnit schedules a StartTests test first, that set-up has not run and login or database lookups find nothing. I want the class constructor to force TestDb's static initializer with RuntimeHelpers.RunClassConstructor on its TypeHandle. That guarantees the set-up runs, runs only once, and needs no dummy member access. A collection fixture would also work, but it would reshape the class for no real gain. Running the class constructor is idempotent, so constructing StartTests once per test is fine.

The Setting Database test opens the dialog from a shown login, clicks simpanBtn_Click, and then uses a non-inlined helper with a WeakReference, a 200 ms pump and repeated GC.Collect calls to assert the form was collected. Collectability is a weak proxy for what I actually care about. A message box left owned by the dialog is probably what kept it alive or hung the run. I can hold the form directly from the Open callback, dispose the login, and after the Ui scope ends assert that dialog.OwnedForms is empty. That pins down the real behaviour, is deterministic, and removes the helper. Whatever code makes saving leave no owned message box still needs a look in the form itself.